The TCP connection layer has three hang or data-loss problems. If the connect callback fails with anything other than a SocketException, the thread waiting for the connect blocks forever. If a send fails, a thread waiting for that send can stay stuck. When a read from the device ends partway through a message header, the partial header is thrown away, so the message that follows is lost or misparsed. Connects and sends should always return, and headers split across reads should be reassembled.

In ConnectCallback, the SocketException path sets _connectDone, but the general catch block only reports through _exceptionDelegate with TCP_GeneralSocketException. Both connect routines call _connectDone.WaitOne() with no timeout, so any other exception leaves the caller blocked. The fix I want is to set the event in that general catch as well. A timeout on the wait would only hide the problem and add a delay. Afterward the waiting code checks _localclient.Connected, which is false after a failure, so the existing failure path runs. The comments that say only SocketException releases the wait need updating. The send path has the same shape: the catch in the send callback never signals _sendDone. I set it first thing in that catch, before the _disconnecting early return, so a disconnect can't skip it.

In the stream processor, when bytes remain after the last full message but are fewer than a header, the code resets _memoryStreamObj.Position and static_ProcessMessagesInStream2_StartReadPos to 0. The next read then writes over those bytes. What I want is to leave the partial header buffered and put the write position at length, so the next read appends after it while the start position still points at the header. I still need to check that the code after this branch computes Position correctly in this case and doesn't later reset it to 0.

For tests, I'll make the existing connect-status test send the status reply split so the first chunk ends inside the header. Success should still be reported. A test should also show that a non-socket failure in the connect callback lets the connect call return.